Combining loader clause groups today means first putting them into a collection, even when a caller holds just two or three groups as separate values. Callers should be able to pass the groups straight in, with the same combining behaviour as now.

CombineLoaderClauseGroups only accepts an IEnumerable of IMutableClauseGroup<LoaderClause>. It creates a fresh group with Guid.NewGuid() and combines the inputs in order. Per its summary, it skips null groups, and empty or all-null input gives an empty group. Code that has a handful of separate groups has to wrap them in an array or list just to make the call. I'll add a params overload under the same name that simply delegates, so no combining logic is duplicated. Inside it I cast the array to IEnumerable explicitly. Without the cast, overload resolution would bind the array back to the params method itself and recurse forever.

The existing summary sits right above where the new overload goes, so it will attach to that overload. I still need to decide whether the enumerable version keeps its own copy. Calling with no arguments produces an empty array and so an empty group. Null entries in the arguments go through the existing skip. What a bare null argument binds to still needs a look. Tests should pin down that the params form matches the enumerable form: order is kept, nulls are skipped, and a call with no arguments returns an empty group.